The AccountTests class still carries a private sign-in helper for Facebook, Google and Naver, plus two using directives, that nothing in the file appears to use any more. I want this dead code cleared out so the test file stays lean and easy to read.

The static SignIn(LoginMethod) helper calls FBUtil.Login, GoogleUtil.Login or NaverUtil.Login depending on the method. It then waits up to 30 seconds with Host.Until for a token and asserts that one arrived. As far as I can tell, no test in AccountTests calls it any more, probably because the social-login paths are now exercised some other way. The System.Linq and UniRx.Async imports also look unused. I plan to delete the helper and both usings rather than keep them for possible reuse, since an unused helper only invites drift.

Before removing it I need to search the class and the project for any remaining SignIn or LoginMethod reference that depends on it. I also need to confirm that nothing else in the file uses LINQ extension methods or UniTask types. Because this is a cleanup with no behaviour change, the check is that the test assembly still compiles and the existing AccountTests cases pass as before. No new test is needed.